The culture-aware decimal parsing with its grouping check is copied in both CustomerEditForm and ProductEditForm. The copies can drift apart, so one form could accept or reject the same input differently. Both forms should parse decimals through one shared rule with identical behaviour.

Today FormInputHelpers offers a public HasValidGrouping, and a TryParseDecimal that takes a non-nullable string. CustomerEditForm and ProductEditForm each carry their own private TryParseDecimal. Each copy parses with NumberStyles.Number in the current culture and accepts that result only if HasValidGrouping passes. Otherwise it falls back to the invariant culture. The logic is the same in all three places, but ProductEditForm writes out the System.Globalization prefixes. A fix to one copy could easily miss the others.

I'll change the helper's parameter to string? so the forms can pass their nullable text straight through. Inside, I'll use text! for the grouping call. That is sound because decimal.TryParse returns false for null, so the && check never runs on a null. Each form's private method then becomes a one-line call to the helper, and I keep the forms' own wrappers so existing call sites stay untouched. HasValidGrouping can become private once no form calls it directly. Tests should check that null returns false, that correct grouping in the current culture parses, and that misplaced separators fall back to the invariant culture.